Saving a record after opening it with the answer or concept tab never shown can lose or change the answer and concept texts. The grids on hidden pages have no current row, so their first entry's text is not shown, and saving writes back the empty editor. Saving a record must keep every answer's and concept's name, text and date unchanged.

When a record loads, the code clears the answer and concept previews (PB_AnswerPic, rtboxAnswerText, PB_ConceptPic and the concept text box). It then fills dgvAnswerList and dgvConceptList and styles them. The display of an entry's text depends on SelectionChanged. A DataGridView on a tab page that has never been shown gets no current cell when its rows are bound, so SelectionChanged probably never fires for the first row. The editor stays empty, and Save then writes what the editor shows back into the current entry, which wipes that entry's text. The old comment saying the list loads do not touch the previews is also misleading once the loads are meant to drive the preview, so I reword it to say only that the previews are cleared before the lists are loaded.

The fix belongs where each grid finishes loading. If CurrentCell is null and Rows.Count is above zero, I set CurrentCell to the first row's visible name cell: "AnswerName" for answers and "ConceptName" for concepts. That raises SelectionChanged, so the existing display path fills the editor and Save writes back what is actually shown. I pick the name column because a hidden column cannot become current. An empty grid stays untouched. A grid that already has a current cell is left alone, which keeps the user's position. The test that saves a record and compares its attachments, answers and concepts should now compare AnswerText and ConceptText as well as names and dates, so that a lost text makes it fail.